The example fight that HostExample.BuildFight assembles does not start the way a real fight scene does. It loads the poison special's mechanic by hand and sets up warrior stats itself. The battle's own start never runs, so the player's tactic is not loaded and the opponent's turn is not queued. The opponents also have no visuals, and the opponent turn's power segments share a GameObject with the turn. Tests built on this fight therefore exercise a fight that differs from the real one. The example should be set up like the scene and be started through the scene's own start path.

BuildFight does several things by hand today. It calls FightInfo.Default, adds a default collectible warrior, and loads the poison SpecialSettings. It then calls poison._EnemySpecial.LoadMechanic() directly, adds two opponents that have no visuals, and calls RuntimeWarriorStats.Instance.SetUpFight() itself. After that it builds the battle GameObject with the opponent attack mechanic, the announcer and the location dressing, activates it, and returns the controller. Nothing in this path runs BattleController.StartBattle. As a result the player's tactic mechanics are never loaded, the opponent's turn is never queued, and the opponent turn's _EnemySpecial is never set. The tests have to fill in those steps themselves, or they simply never exercise them.

StartBattle now does that work. It resets the fight stats, calls SetUpFight, and loads the distinct tactics of the player's warriors. It loads every opponent special that has an _EnemySpecial, sets OpponentAttackMechanic.Instance._Settings._EnemySpecial from the front opponent, queues the opponent turn, and resets the tactics. So I drop both the manual LoadMechanic call and the manual SetUpFight call; keeping them would load the special twice and set up the fight twice. The scene starts a fight through BattleEvents, so the example should do the same. After the battle is active, I add a "Start Battle" child with a BattleEvents component, set _StartBattle, and call Trigger(). That mirrors the scene and avoids calling BattleController.Instance.StartBattle() directly, so the trigger path gets covered as well.

Order matters here. The trigger has to fire after battle.SetActive(true), because the scene singletons, OpponentAttackMechanic.Instance in particular, only exist once their objects are awake. It also has to fire after the opponent mechanic's settings and timelines are assigned. I probably also need opponent visuals now, since the start or the opponent turn likely reads _Visuals. I load "Warriors/DefaultWarriorVisuals" once and share it between the two opponents. The power segments move to their own "Power Segments" child of the opponent turn object. Sharing one GameObject with the turn probably clashes with how PowerSegments or the turn looks up its components.

There are a few edge cases. The first opponent uses a freshly created NoSpecialSettings, which has no _EnemySpecial, so StartBattle's filter skips it. Its own special still becomes the opponent turn's _EnemySpecial, because it is the front opponent. OpponentAttackMechanic's loop over specials now skips a null special as well as a NoSpecialSettings one, which keeps opponents without a special safe. The default warrior's tactic may be Tactic.None, and in that case StartBattle's Where clause excludes it.

The tests should pin down the start's effects. A LocalBerserker exists exactly once, and loading the tactic again adds no second one. Mechanic.GetMechanic("EnemyPoison") is not null. After one frame, the opponent turn is battle.ActiveMechanic. The existing tutorial and fight tests that assumed a manual setup need a look, so they don't load or queue things a second time.